The shop page has several faults. If the equipped ship is hidden by the player's region, opening the ship tab throws and nothing is selected. The drone tab can fail the same way. Each time a Halloween ship is selected, the event button gains another click handler, so one tap can run it several times. Locked drones show the video-unlock button even when ads are disabled or the drone cannot be bought at all (VideoCount of -1). The shop should always open on a valid item, run the event action once per tap, and treat locked drones the way it treats ships.

When the aircraft tab opens, AircraftSelectedIndex comes from _shipUse.FindIndex, matched by name ignoring case against the ship at PlayerInfo.IndexShip. _shipUse is filtered by region, so an equipped ship from another region's list gives -1, and the GetChild call that follows fails. The drone tab works the same way with _droneUse and IndexDrone. It already uses 0 when IndexDrone is negative, but a drone that is equipped yet missing from the list still gives -1.

The index must also be valid as a child position. Probably only GameConfig.Instance.NumShipOfGame and NumDroneOfGame items are laid out under the prefab's parent, so an index at or past that count breaks GetChild too. I am adding one clamp to each tab: if the index is below zero or not less than the configured count, use 0. I prefer this to changing the filter so it always includes the equipped item. That would change what the shop lists, and it would not cover an index past the shown items. Falling back to the first item keeps Clicked() working and the preview filled. This assumes at least one item is always shown, so whether either list can ever be empty still needs a look.

The Halloween branch calls SetBtnEvent and then adds ButtonHalloweenClick to _btnEvent.onClick every time such a ship is shown, and nothing removes it. I will call RemoveListener for the same method just before AddListener. Removing a listener that is not there does nothing, so the first selection still works, and later selections keep exactly one. A RemoveAllListeners would also work, but it could remove handlers wired elsewhere for other events. Removing only this method is the narrower fix.

In the locked-drone block, any VideoCount other than 0 currently shows _buttonVideo, including -1, and ads are never checked. The ship path works differently: a positive count unlocks by video only when ads are enabled, and -1 hides every purchase control. I will split the drone block the same way. A positive count with Build.IsAdsEnable shows the video button and the seen/needed text from CurrentAircraftData.Drones[realIndex]. A count of -1 hides _group1, _buttonVideo and _objBuy. Everything else falls through to the existing else branch, so a positive count with ads off is bought normally instead of showing a video button that cannot be used.

There are related fixes elsewhere. RightPanelShow's video button reads the countdown directly, because the hangar shows a craft before Start runs. AircraftEvolveInforUI now refreshes its icon, and the evolve progress bar is clamped to full. None of these needs any change in this page.

Tests should cover a few cases. One should set the equipped ship's region to another region, rebuild the UI scene, open the shop, and check that AircraftSelectedIndex is 0 with no exceptions logged. A matching drone case would be useful too. Another should select a Halloween ship twice and confirm that one tap runs ButtonHalloweenClick once. A last one should check that a locked drone with VideoCount -1 shows no buy or video controls, and that a positive count with ads off shows the normal purchase group.